OSInformation returns its two OS names swapped. Name gives the marketing-style value and SimpleMarketingName gives the raw identifier, so Linux detection reports Name "Ubuntu" and SimpleMarketingName "ubuntu". Each property should return the value its name promises, so callers get what they expect.

The internal OSInformation constructor takes operatingSystemName and operatingSystemMarketingName, but it stores them crosswise. _operatingSystem gets the marketing name and _operatingSystemMarketingName gets the plain name. The existing comment even records the effect: from GetLinuxInformation, Name comes back as "Ubuntu" and SimpleMarketingName as "ubuntu". The bug is only in how the fields are assigned. The parameter order itself is right, so I'll map each argument to its own field and rewrite the comment to say that Name returns the first argument and SimpleMarketingName the second. I won't swap the arguments at the call sites instead. That would leave a constructor whose parameter names don't match what it does.

Version and the watermark handling stay as they are, and a null watermark still becomes an empty string. Other callers of the constructor probably depend on the old crossed behaviour, including any Windows or macOS detection paths, so I still need to look at them. A test should build an OSInformation with two different strings and check that Name and SimpleMarketingName each return the matching argument. It should also cover the Linux case, where Name is "ubuntu" and SimpleMarketingName is "Ubuntu".